EcsRimeCanvasLayoutItemDynamicData.Equals compares its reference-typed members by object identity. Two layout items with equal but separately allocated axis or size values therefore compare unequal. Equality should compare these members by value, matching how other Ebx types handle the same problem.

Right now Equals casts HorizontalAxis, VerticalAxis, VerticalSize and HorizontalSize to object and compares them with ==. That is a reference check. A copy of a layout item that holds equal but distinct member instances reports unequal, and a boxed value-type member could never match at all. Only Visible is compared by value. The FNV-style GetHashCode folds the same five members. Equals and the hash have to agree, so I still need to check that the member types' own hash codes stay consistent with value equality.

I'll use object.Equals(a, b) for each of the four members. It handles null on either side and defers to the member's own Equals override. Plain == would fall back to a reference check unless an operator is defined. Visible stays a plain == comparison. The same swap is being applied across many sibling Ebx types. Tests should cover two instances with equal but distinct member objects comparing equal, a null member against a non-null one comparing unequal, two nulls comparing equal, and a differing Visible still breaking equality.